The SNSIntentResp binding in Com.Galvorio.Hms.Support.Api.Entity.Sns.Internal writes its Intent type as a bare Android.Content.Intent. That only compiles if no namespace named Android can be reached along the enclosing Com.Galvorio.Hms... chain. As more SDK pieces get bound, the binding project should keep compiling, and the Intent property and its JNI callback should still resolve to the platform Intent type.

Right now the native callback n_SetIntent_Landroid_content_Intent_ and the virtual Intent property both write Android.Content.Intent without qualification. The getter wraps the getIntent result with TransferLocalRef. C# looks up the leading identifier Android starting from the innermost enclosing namespace and working outward. So if any Com.Galvorio..., Com.Galvorio.Hms... or similar Android namespace exists, possibly brought in by the other bindings being added, the name binds to that namespace and Content.Intent fails to resolve. The base-class files already spell every platform type with global::, such as global::Android.App.Activity and global::Android.Content.BroadcastReceiver. I'm matching that convention instead of adding a using alias or renaming namespaces, because global:: is unambiguous wherever the file sits and is how generated bindings are written anyway.

The behaviour must not change. DoNotTransfer stays in the callback, and TransferLocalRef stays in the getter so repeated reads don't fill the JNI local reference table. I still need to check the setter body and the rest of this file for other unqualified Android.* references. A test should set and read Intent and assert that the calls go to getIntent/setIntent with the expected signatures. Compiling the assembly with the new bindings in place is the real check.